In story_12's startup, the narration timing per language (timeset) is chosen through a temporary string copy and deeply nested if/else blocks. This is hard to read and doesn't match the flat style we want across the story scripts. Make it a clear, flat language check with identical timings.

Right now Start copies story_1.languageMode into a local string a and then branches on it. "KOR" or "REC" gives timeset 14. Otherwise an else holds a nested if for "ENG" (16), and inside that another else with a nested if for "JAP" (13.8f). Any other value leaves timeset at whatever it already was. The logic is fine. The problem is the indentation and the throwaway local, which hide that this is really a four-way choice.

I'll drop the local and compare story_1.languageMode directly in a flat if / else if chain, matching the layout I'm using in story_16, story_17 and magic_16. I could keep the local and only flatten the chain, but reading the field directly will be consistent across those scripts, and the value doesn't change between comparisons within Start. The mapping must stay exact, including the no-op for unknown modes. A quick check should confirm each of the four codes still yields its timeset and that an unrecognised mode leaves it untouched.